In the input scripting commands, a "down" command followed right away by "move" or "up" leaves the press at its first position unseen. Drags that start on a widget never register. A "down" should be processed at its own pointer position before the script continues.

Each script word is dispatched by a switch on w[0]. "down" currently sets the pointer and sets button 0 to true, then returns without advancing a frame. If the next command is "move", the pointer gets repositioned before any frame has observed the press, so the press is probably seen at the moved location rather than the original one. If the next command is "up", the press may never be seen at all. "tap" already handles this by calling Host.Frame(1) between the press and the release, and that is the pattern I follow: one Host.Frame(1) call after Host.SetButton(0, true) in "down".

I considered requiring scripts to insert "wait" after "down", but that is easy to forget and every drag needs it, so baking it in is better. Existing scripts that already follow "down" with "wait" now get one extra frame, which should be harmless. A test should run "down", "move", "up" with no waits and confirm a drag begins at the initial point.